On Mono, the shelf detail grid under the dynamic stores form comes up without its columns. It should show the shelf rows for the selected store, as it does on .NET. The store-operator form has the same problem with its operator grid.

In the designer setup, the shelf binding source gets its DataMember, the relation name "FK_tblSTORE_DynamicShelf_tblSTORE_DynamicStores", before its DataSource, tblSTOREDynamicStoresBindingSource. With no parent source present, the relation can't resolve yet. Mono's grid maps its columns to the first list it sees, so it probably binds against a list that lacks the relation's columns and never remaps. The fix here is to set DataSource first and DataMember second, so the relation resolves against a real parent.

Reordering alone may not be enough, because the grid can still have bound before the tables are filled. So in the load handler, after both table adapters fill, I also clear dataGridViewXShelf's DataSource and assign the binding source again. I apply the same two steps to the operator form and dataGridViewXOperator. A test should open each form under Mono and check that the grid columns appear and follow the selected store.